AI opponents in Boss and Portal scenes still get their jerkiness initialised, though those modes should skip it. The drafter scaling by half of aiJerkiness may also lose precision. Boss and Portal AI should stay untouched, and drafter values should scale by exactly half the jerkiness.

The check before the loop that calls InitJerkiness on every opponent is written as sceneType != GameType.Boss || sceneType != GameType.Portal. A scene type can't equal both values at once, so one side is always true and the whole condition always passes. Every scene type, Boss and Portal included, ends up calling InitJerkiness on each AIKart. What is meant is "neither Boss nor Portal", so the two inequalities should be joined with &&. Negating an equality test or writing an explicit switch would also work, but && is the smallest change and keeps the existing style.

In the drafter loop, each entry is multiplied by lapCount*(aiJerkiness/2). If aiJerkiness is an integer field, which I still need to confirm, that division truncates, so odd values lose half a step and a value of 1 zeroes every drafter entry. Dividing by 2f forces float math and gives the exact half. If the field is already a float, the result doesn't change.

A test should check that the AI karts in a Boss or Portal scene never receive InitJerkiness, while those in other scene types still do. It should also check that an odd aiJerkiness scales drafter by the fractional half.